On the class C pivot table screen, the grid does not redraw when the application reports a change to a single pivot item. It only refreshes on a whole-content refresh, so edits to one item stay stale on screen until something reloads everything. The grid should follow per-item change notifications, and this should be covered by a UI test.

In the class C pivot editor, OnContentChanged passes the notification to sectionGrid1 only inside the branch where pIObj is null. That branch is the whole-content refresh, which also reloads splits through updateSplits and reads the simulator basics. When the application reports one specific pivot item, the grid never hears about it and keeps drawing old data. My fix is to forward every notification to sectionGrid1.OnContentChanged first, whatever the object. The splits reload and the simulator data stay tied to the null case, as the existing comment says they should. I am not moving those into the per-item path, because a per-item change should not trigger a full reload. The grid presumably handles both null and non-null objects already. That needs a quick look, but it was being called with null before, so the null path at least works.

The test has to pin down that this path reaches the grid. It picks a class C device whose application has a pivot table, adds a property item, and opens the pivot screen in a host form. It checks that the page is FormEditPivot, then hooks Invalidated on the inner grid control of the first SectionGrid. After iApp.Update(item), the test asserts the grid was invalidated at least once and that nothing was posted as an error through the archive ring.